The physical-host overlap search writes the same tiny volume threshold (1e-7 cubic feet) as a bare literal in four places. These are the two early exits, the completeness flag on each evidence record, and the check that adds the explanation for a disjoint opening. If these copies ever drift from one another, or from the tolerance the host-evidence inference uses, an opening could be judged a host in one step and not in another. All four places should use a single agreed tolerance.

Right now the candidate loop compares the running best intersection volume against 0.0000001 twice to leave the nested solid loops early. It also treats an evidence record as Complete when best is at or below that value, or when the candidate has no ContextIssue. Later, when inference finds no hosts and every evidence entry is complete with volume at or below the same number, it appends the note that physical recovery only checks the active model and directly loaded links. The inference itself lives in JalnotiaPhysicalHostEvidence. That class should decide what counts as real overlap, and these literals only mirror its notion by hand. I'll point every comparison at JalnotiaPhysicalHostEvidence.VolumeTolerance instead of adding a second local constant. Keeping the threshold in the class that consumes the evidence keeps the caller and the inference in step. I still need to check that VolumeTolerance exists there as an accessible constant and equals 1e-7, so behaviour doesn't change. I should also check that the inference compares with the same strict-greater and less-or-equal sense.

The boundary is what a test should pin down. A volume exactly at the tolerance must not trigger the early break, must count as complete even with a ContextIssue, and must still allow the disjoint-opening note. A volume just above it must break early and be reported as a host. The comment above the first break still quotes 1e-7 cubic feet, which is fine only while the constant keeps that value.